Converting between enum values and their display names takes wordy static calls through the constants helper class, for example DiagDeviceExtension2Constants.GetDisplayNameForEnumValue(value). Code that builds display lists, such as the upcoming flash-session parameter model, should be able to call value.GetDisplayNameForEnumValue() and name.GetEnumValueForDisplayName<T>() directly. The helper class should also not be instantiable.

DiagDeviceExtension2Constants is a plain public class. It holds constants and static helpers, among them GetDisplayNameForEnumValue<T>(T) and GetEnumValueForDisplayName<T>(string), which look up display names on enum values by going through Enum.GetValues. Because the helpers are ordinary static methods, every caller has to spell out the class name. C# only allows extension methods in a non-generic static class, so the class first has to become static. After that I add `this` to the first parameter of both helpers. Nothing in the class should ever be instantiated, so marking it static costs nothing. It does break any code that does `new DiagDeviceExtension2Constants()` or derives from the class, and I still need to search for both.

Existing static-style calls still compile unchanged, so I don't have to touch them. One side effect: GetDisplayNameForEnumValue<T> has no constraint on T, so it now appears in IntelliSense on every type. That includes types that are not enums, where Enum.GetValues would throw at runtime. Likewise GetEnumValueForDisplayName shows up on every string. Tests should check that both helpers give the same results whether called as extension methods or as static methods, and should cover a value that has no display name, which the documentation says gives an empty string.